There is no test showing that a hero's interaction with a locked door actually reaches the door's behavior. We want coverage confirming the door opens only after the interaction's duration ends, opens exactly once, and can't be interacted with afterward.

The existing tests in this class cover things like item drops. None of them check the path from the hero sending an interact request to the door's state machine. I want a test that places "inter_door_locked" next to the hero. It records the M2A_Interacted and M2A_SMStateSet events and checks CanInteract before the request. Then it sends SendA2M_Interact. The interaction takes time, so I step the loop in two parts. After 8 ticks no interacted event should have fired. After 15 more, exactly one interacted event should carry the hero's ID, and exactly one state change should be "open".

Using Assert.Single pins down the "only once" part, since a repeat trigger would fail the count. I also check the behavior's state directly through GetBehavior<Interactable_Door>. CanInteract should now return false, because an open door shouldn't accept the interaction again. The tick counts depend on the door's configured interaction time, so they probably need checking against the data if that changes.